The dice image and rule image folders are built from path fragments with a hard-coded Windows backslash, such as "Wuerfel\3d" or "Wuerfel\Rules". On systems that use a different directory separator, the images for 3D dice, flat dice, geometric shapes and the rule pictures are not found. The folder lookup should work on any platform and still resolve to the same Wuerfel subfolders under the game's system data path.

Today the property that picks the dice image folder combines the system game data path from CsGameDefinitionPath.GetSystemGameDataPath(GameDef) with a single string like "Wuerfel\\3d", "Wuerfel\\flach" or "Wuerfel\\Formen", chosen by MyConfig.SelectedShape. RuleImageDirectory does the same with "Wuerfel\\RulesFormen" for GeometricShape and "Wuerfel\\Rules" otherwise. Path.Combine only puts the platform separator between its arguments, so the embedded backslash stays literal. Where backslash is not the separator, that becomes one odd folder name instead of a nested path. The Wuerfel class probably builds file names like "rot3.png" on top of this folder, so every dice image load depends on it being right.

I could swap the backslash for Path.DirectorySeparatorChar inside the string, but passing "Wuerfel" and the subfolder as separate Path.Combine arguments is cleaner and lets the framework choose the separator. The branch logic and folder names stay as they are. Case matters on case-sensitive file systems, so the on-disk folders ("3d", "flach", "Formen", "Rules", "RulesFormen") still need to match exactly, and I should look for other hard-coded backslash paths in the project. A test should check that each shape setting yields the data path plus Wuerfel plus the expected subfolder, joined by the platform separator.